In the address search dialog, the "search in" field option falls back to searching by Suchname only whenever no choice has been saved yet. Users also expect the address number to be searched by default. The dropdown should therefore start on number plus Suchname, so lookups by number work without changing the field first.

Today AdrSuche sets cmbSuchFelder.SelectedValue from RegistryInt.GetSetting under "Suche_FelderOption" and falls back to AdrConnect.AdrSuchFelderOption.MitSuchname. When the form closes, SaveSetting writes the selection back and passes MitSuchname as its default argument. The enum already has NummerUndSuchname, so I only swap the default in both places. Keeping the load and save defaults identical matters: if SaveSetting compares the value against its default, which I should confirm, a mismatch could persist or drop values inconsistently. Users who already have a saved value keep it, because only the fallback changes. I don't migrate existing registry entries.

KDAnlage and KDSuche change alongside this, switching the direct-hit search to NummerSuchnameUndName1 and the new addresses to AdrGruppe.Kunde. Those changes are separate. A test should pin down that a fresh registry opens the dialog on NummerUndSuchname and that a stored value still wins.